The template segment kinds have been renamed, and this code that computes pure-code spans for template expressions still uses the old names. It needs to work with the current kinds so the project builds again and expression regions still map correctly to source text.

For each segment in Template.Expressions, ExpressionRegion decides how much of the span is code. A segment whose span is already pure code is yielded as it is. For the others, the opening delimiter is skipped: two characters for one kind, one for the rest. The trailing `}` is trimmed only when it is actually present within the text. Both decisions test TemplateSegmentKind members, CodeAssignment and CodeOutput, which the enum probably no longer has. The same renaming shows up elsewhere, for example Hole becoming Interpolation. I take the pure-code case to be Reference now and the two-character-delimiter case to be RawInterpolation, so only the kind checks change and the offset arithmetic stays as it is.

The risk is pairing names wrongly. If I swap them, nothing fails to compile, but the inner start would be off by one or a whole delimiter would be kept, so I need to check the enum's definition and how the parser sets each kind. The comment still says "assignment segment", so I should probably reword it to match the new name. Tests should check that a Reference segment yields its full span, that a RawInterpolation segment starts two characters in, that any other kind starts one character in, and that the closing brace is trimmed only when it is present.